The burning dish (_RanShaoChi_S) builds its cup profile with every height and radius step equal to zero, so its liquid and contents have no usable shape or volume. The cup should come out at its full authored size, like other apparatus, so filling and level display behave correctly.

The cup setup fills labObj.labRongQi.HRStep with hard-coded height and radius pairs, each multiplied by initMeshScale. That field is never assigned in this class, so unless something else sets it, it keeps the float default of zero. Every step then collapses to zero and the container has no real geometry. The existing comment already admits this, but nothing corrects it. The intended scale for this dish is simply 1, meaning the authored constants are already at the right size.

The smallest fix is to set initMeshScale to 1f in Awake, next to where the child meshes (Fluid, HQ, QD, FenMo) are looked up. That is before the HRStep table is built later in the class. I'm not touching the constants themselves, and I'll replace the misleading comment with one that says where the scale comes from. I still need to check that nothing else writes initMeshScale afterward and overrides it. The test should build a sample object with the BinPen, Fluid, HQ, QD and FenMo children, add the component, run a frame, and assert the cup is built at full size, not zeroed.